When a stored idea map in the database cannot be read, loading it should report an error to the user. The window should then come back out of its loading state so it stays usable, rather than staying stuck after a failed load.

Loading a map from the database goes through tsLoad and sets the form's nowloading flag while it runs. The existing test only waits for that flag to clear after a good load. I suspect that when the stored DATA fails to deserialize, the exception escapes before nowloading is reset. That would leave the window locked, probably with nothing shown to the user. The load path still needs a look to confirm where the flag is cleared. I want the failure caught, reported in a dialog under the str_Error title, and the flag reset whatever happens.

For the test, I write a row into CARD$IdeaMap with MergeData, keyed by NAME "plan", whose DATA is a few junk bytes. I click tsLoad and wait for the error dialog, then assert that nowloading is false. The later delete step still runs in the same test, which confirms the form keeps working after the failure.